When loading the game fails, for example when the server rejects LoadGame with an error result, the loading screen can leave the player stuck with nothing to press. A failed load should bring up the offline view, and its button should start the game again. Without that, a single bad response means the player has to restart the app.

LoadingController handles the server's LoadGame answer in its private LoadGameCallback. The success path is clear, but a GodResponse with a non-zero Result, such as 1001010, probably doesn't lead to the offline view being opened, or its opening never completes. I want the failure path to ask ViewManager for ViewKeys.OFF_LINE_VIEW and have that view's button re-run the start sequence. I'd rather do this than retry silently inside the callback, because the player should see that the connection failed and decide when to try again.

The test should drive the callback directly with a failed response, invoking it by reflection since it is non-public. The controller's GameObject stays inactive, so the test doesn't depend on whatever the component does when it starts. Opening a view probably goes through a loader and fiber frames, so the test ticks EngineLoop a few frames before asserting IsOpened. The offline view is registered as a TOOLTIP with a simple root loader so the view manager can actually open it. The test pins down only that the view opens. Whether the button really restarts loading still needs its own check.